When closing the till, the "Apurado" figures for cheque, card and PIX show only the sales and the vouchers. Crediário instalments received at the till by those means are left out. For example, an instalment paid by credit card does not appear under "Apurado Cartão", so the expected totals don't match what the operator actually holds. These totals should include crediário received at the till.

Today the closing screen builds lblCheque, lblCartao and lblPIX from Caixa.detalhesVendas plus Caixa.detalhesVales. lblDinheiro comes from DinheiroEsperado, which probably already folds in crediário taken in cash. Non-cash receipts of crediário at this till are never added, so card, cheque and PIX instalments vanish from the apurado. The fix is to add the matching field of Caixa.baixaCrediario (Cheque, Cartao, PIX) to each of those three labels. That keeps the same per-method sum the labels already use, with no change to the layout. Carteira and ValeCompra stay on sales only, since crediário isn't settled in those.

The figures come from a query over TitulosDetalhesPagto filtered by idCaixa. That table can hold payment rows typed in a baixa screen that was then left with Esc, so nothing was actually received. The query also needs to keep only titles present in TitulosBaixa. Otherwise abandoned entries would inflate both the cash and the new card totals. The test should pin down two things. An 11,35 instalment entered in cash and then cancelled with Esc must not count. A 15,12 instalment paid by credit card must appear in "Apurado Cartão" together with the voucher's 40,00 card payment.